Many scripts carry unused or stale using directives, and some of them point at namespaces that no longer resolve. This produces compiler warnings and errors and clutters the files. The wanted outcome is imports that reference only namespaces each script actually uses, so the project builds cleanly.

This file imports common_infra.Runtime.Patterns, the DoTweenAnimations namespace, ObsaRioCore, and the Reward.Application.CoreRewards and Reward.UI namespaces. Probably nothing in the file still uses them, and some may not exist anymore. The same kind of drift shows up across the codebase. TileUtility is imported as a namespace in several places but is apparently a type, so those files need a using static directive instead. One manager calls ThreadHelper.ScheduleActionOnUnityThread, and that call has to move to PSThreadDispatcher.RunOnMainThread from commonInfra.Unity.

I'm pruning imports file by file rather than adding stub namespaces or global usings, because stubs would hide real dead references. The risk is dropping a namespace that an extension method or attribute quietly needs, such as a DOTween helper or a reward type. So I still need to check that every remaining symbol resolves. The real test is a full compile of all assemblies with no new errors, and no behaviour should change.